When an appearance assigned to a value-list item is changed, for example a new colour or font, the item does not notice, so its display stays stale until something else forces a refresh. The item should react to changes in its appearance, including when the appearance comes from the owning list's shared collection.

The appearance holder is created lazily in two places, the getter and the setter of the item's appearance property. Both create a new MonoAppearanceHolder. When the owning monoValueList has an Appearances collection, both point the holder's Collection at it. Neither one subscribes to the holder's SubObjectPropChanged event. Property changes on the appearance, or the holder switching to a different appearance, are probably raised through that event, but nobody on the item listens. So the item never forwards the notification and its owner never repaints.

The fix is to hook SubObjectPropChanged to the item's existing SubObjectPropChangeHandler right where each holder is created. That way every path that creates a holder is covered. It also means the handler is attached only once, because the creation happens only while appearanceHolder is null. Hooking it where the appearance gets assigned instead would risk double subscriptions. I still need to check whether the item's dispose or reset code clears appearanceHolder or unhooks this handler, so we don't leak or double-fire. A test should set an appearance on an item, change a property such as the back colour, and assert that the item raises its own property-change notification. It should do this once through the getter path and once through the setter path, each with and without a shared Appearances collection.